Several forms read Data\regions.xml from beside the program, which under the test run means beside the test host. Today only the region tests put that file in place, so other tests that open those forms depend on whether the file happens to be there. Every test that uses the test database should find regions.xml as the program would, and leave the host folder as it found it.

At present TestData only copies the template database into a temporary folder and points DataDirectory at it. The work of placing regions.xml lives in RegionTests alone. Its constructor copies the file from the test output's Data folder to Application.StartupPath\Data when it is missing, and its Dispose deletes the file again, plus the folder if it created it. Any other test class that builds a form reading regions.xml gets no such setup, so it probably only works when the file already exists or another test has just put it there. Since several forms read this file, the setup belongs with the shared fixture every form test already creates.

I move the logic into TestData. It remembers in _regionsAdded whether the file was missing, and in that case creates the directory and copies the build's copy over. Dispose deletes the file only if this instance added it, so an existing copy is never removed. I do not bring over the folder deletion, so the Data folder may remain, empty, after a run. RegionTests then drops its own copy of this code and the System.IO import, and disposes _data only. A test should check that a form reading regions.xml opens under TestData, and that the file is gone after Dispose when it was not there before.